The Setup page in toolmanager.Frontend.IXLELIN does not build cleanly: the `Setup` partial class declares its parameterless constructor twice. Several frontend files also import namespaces they never use. I want one constructor that builds the page, and tidy imports, so the project compiles without noise.

This file holds part of the partial `Setup` class. It declares a `Setup()` constructor that calls `InitializeComponent()`, and the constructor in RIVSetup.xaml.cs does the same. Two parameterless constructors on one partial class probably cause a duplicate-member build error. Which one should stay? The copy next to the XAML code-behind is the natural owner of `InitializeComponent`, so I remove the one here. In its place I leave a short comment that points to where the page is built, so nobody adds it back. I still need to check that the remaining constructor does no less than this one did, which was only `InitializeComponent()`. Otherwise the page could end up initialised twice or not at all.

While I am in this file I also drop the unused imports: Language, Backend.RF868, melvetix ReportGenerator, Backend.PDF and Backend. Before removing each one I confirm that nothing in the class, such as the `readDateIsActive` handling, needs a type from it. I do the same cleanup in the sibling IXLELIN and RENRILOR files. A test should construct `Setup` and check that its named controls are not null.